When a grid-connected battery system's maximum charge is too high, the validation error tells the user it must be smaller than twice ProviMax. That names the wrong field. The message should name nominal power, so users know which value limits the maximum charge.

In the ProductsBatterySystemOngrid validator, the maximum-charge message is built from two display names. Both come from DbEntryHelper.GetPropertyDisplayName. displayName2 is MaxCharge, and displayName1 is currently ProviMax. The message is formatted through Resources.RS_XMussKleinerSeinAlsY with "2 * " put in front of displayName1. The limit should be based on NominalPower, so the text points the user at a field that is not the one being compared. I still need to check that the rule itself (further down) really compares against 2 × NominalPower. If it does, only the name lookup is wrong.

I'll keep the resolution going through GetPropertyDisplayName and just change nameof to ProductsBatterySystemOngrid.NominalPower. Hardcoding text would break localization, because the display attribute supplies the translated label. The "//ProviMax" comment above this block now describes the code wrongly, so it should be updated too.

A test should validate an entry whose MaxCharge is over the limit. It should assert that the error contains NominalPower's display name and not ProviMax's. It is also worth checking for other messages or bindings that still reference ProviMax.